In the ZoomIt window, holding Tab while drawing should make an ellipse, but the key never gets to the drawing surface. Focus navigation takes Tab first, so the ellipse shape cannot be drawn. Tab should work as the ellipse modifier like the other drawing keys.

Right now ZoomItWindow subscribes to KeyDown with a plain event handler, which Avalonia attaches to the bubbling phase. If the break screen is visible, the handler marks the key handled and returns. Otherwise it passes the key to _surface.HandleKey. Tab is different from the other keys: keyboard focus navigation probably handles it before it bubbles back up to the window, so HandleKey never sees it and the ellipse modifier is dead. I am going to register the same lambda with AddHandler on KeyDownEvent using RoutingStrategies.Tunnel. The window then gets every key on the way down, before focus navigation can claim it. The break-screen check stays first, so while the break is up it still swallows every key, Tab included.

I am leaving KeyUp and TextInput on their current subscriptions, because focus navigation should only act on Tab's KeyDown. One edge case needs checking: HandleKey must mark Tab handled, or focus will still move once the key goes past. The test should wire the window the same way (tunnel KeyDown), hold Tab while dragging, and assert that the saved image contains an ellipse.